In the retry branch of the save logic, the exception caught from the second commit attempt is named `gex2`. That name says nothing about where the exception comes from. Rename it so the handler makes clear it deals with a failure on the retry. Behaviour must not change.

The inner catch runs after a commit has already been retried on `currentSaveProvider`. It binds the exception to `gex2`. The body reads that variable three times: it checks `ErrorCollection.GetOnlyErrorsCollection.Count() > 0`, it adds the exception to `this.ScriptState.ErrorCollection`, and it passes `ErrorCollection` to `ShowErrors`. When real errors exist, it first rolls back if the transaction is still active. A numbered name like `gex2` only distinguishes this exception from an outer one. It does not say that this is the retry failure, and the comment above the `if` explains exactly that retry case. I am choosing `retryException` because it states the role.

This is a rename of a local catch variable only, so every use inside the block changes together. Nothing outside the block can refer to it. The condition, the rollback guard and the else branch stay as they are. I need to check that no outer variable in this method is already called `retryException`, because C# rejects a local that shadows another local. No new test is required. The existing save and retry tests, if any cover this path, should behave the same.